Saving the CareGiver and CareRecipient labels in the UI resources form fails when the company module's resource setting has no XML stored yet, meaning the blob is null or blank. Admins need to be able to enter the English, German and Bulgarian labels for a fresh setting, save them, and see them again when they reopen the form.

Right now InitModel parses the stored blob only when it holds content. In that case it reads the six "Value" elements into xmlList and fills CareGiverEn through CareRecipientBg by index. SaveChanges writes the properties back into those same nodes by index, which keeps any other content of the stored XML. When the blob is null or blank, xmlList is never set, so SaveChanges throws. The existing comment there already says so.

I could build a fresh document inside SaveChanges. The simpler route is to give InitModel an else branch that loads a skeleton document: a CareGiver resource and a CareRecipient resource, each with en, de and bg Value elements holding empty Text. Then I point xmlList at its "Value" elements. The order has to match the indexes SaveChanges uses, and with this approach SaveChanges keeps a single path and I only trim its comment. The test should seed a Setup row with IsBlob and no content, set all six labels and save. It should then reopen a new form on the same context and check that values such as CareGiverDe and CareRecipientBg come back.